The project wizard crashes with a null reference when the Windows SDK registry key it looks for is missing. It also crashes when the Visual Studio version string cannot be parsed. Instead, a missing SDK key should produce the wizard's intended error. An unparsable version should still decide whether Windows SDK 8.1 is supported, the same way other unparsable-version cases are handled.

When the wizard finds the latest Windows SDK, it opens a registry key as subKey and calls GetSubKeyNames on it straight away. If that key does not exist, subKey is null and this throws. That hides the error the code raises later when no version is cached. Each OpenSubKey result is also never disposed. I will check subKey for null first. If it is null, _latestVer is not assigned, so the existing error further down is reached. Setting _latestVer only inside the guard keeps the current behaviour of caching 0.0 when subkeys exist but none has a parsable "SDKVersion". I will also wrap each per-version key in a using block. A missing SDKVersion value is fine, because TryParse on a null string just returns false.

Later, the check for SDK 8.1 support reads ver.Major. But ver can be null when Dte.Version does not parse. Earlier code probably handles that case with StartsWith checks, which I should confirm. So I will use a conditional that falls back to Dte.Version starting with "14.0" or "15.0", meaning versions before 2019. Tests should cover three cases: a missing registry key leading to the intended error, subkeys with no parsable versions giving 0.0, and an unparsable Dte.Version of "15.0…" still selecting SDK 8.1.